The ServerApiResult enum has several overlapping names for the same outcomes: SUCCESS and OK for success, NG, ERROR, FAILED and SYSTEM_ERROR for failure, and NO_PARAM for a bad parameter. Callers compare against whichever one they picked, which makes it hard to tell whether they agree. The gold warehouse controller, like the other callers, should check results against one consistent set of success and failure names.

Right now the gold warehouse controller opens the success dialog through CreateSuccesssDialog when resultCode equals ServerApiResult.SUCCESS. Its error-message selector compares against BANK_OVER, NG, NO_PARAM and KIND_NG. NG, NO_PARAM and KIND_NG all give string 1982, and BANK_OVER gives 1981. Across the project, success and failure each go by several spellings, and the enum is moving to the GAMEAPIRESULT_-prefixed names. So I'm switching SUCCESS to GAMEAPIRESULT_OK, NG to GAMEAPIRESULT_FAIL, and NO_PARAM to GAMEAPIRESULT_INVAILD_PARAMETER. The misspelling "INVAILD" is the actual member name and has to be written that way. BANK_OVER and KIND_NG are domain-specific codes, so I leave them as they are.

Every other caller has to move to the same names at the same time, including the result variables seeded with ERROR, FAILED or SYSTEM_ERROR. I should confirm the new members line up with the codes the server sends, so that OK still reaches the success dialog. A test should feed GAMEAPIRESULT_OK, GAMEAPIRESULT_FAIL, GAMEAPIRESULT_INVAILD_PARAMETER and BANK_OVER and check that each one produces the same dialog or message as before.